The session code that sends protocol messages passes raw integers (32 through 46) as message types when it builds requests: retrieve data, monitor data, execute command, snapshots, time-stamping on/off, stop monitoring and so on. Nothing at the call site says which message a number means, so reviewing or changing these paths means looking each one up in the protocol definition, and a wrong digit goes unnoticed. Each call should name the message it sends, using the protocol's own definitions. The bytes sent on the wire must not change at all.

Right now every request builder in this class hardcodes its message type. Time-stamping is turned off with 46 and on with 45. Executing a command sends 41. Monitoring uses 33, and monitor-until-delete uses 34. The full snapshot capture uses 38, and monitoring the full data structure uses 36. Plain retrieval uses 32. Stopping the full-structure monitor sends 37, and stopping data monitoring sends 35. These go through setMessageType, requestData or sendCommand. Nothing is wrong with the values as far as I know. The trouble is readability, and the risk that someone copies the wrong number between the many near-identical methods, for example between the two retrieveData overloads and the two monitorData overloads.

The protocol class comm.SSI is where message codes belong, and it probably already defines a named constant for each of these commands. I want each call site to refer to that definition instead of a local literal. I'd rather not add private constants in this class. That would create a second source of truth next to the protocol definition, and the two could drift apart. Before I swap anything, I need to check that every constant I use in comm.SSI has exactly the value of the literal it replaces: 32, 33, 34, 35, 36, 37, 38, 41, 45 and 46. This is purely a rename, and any mismatch would silently change what goes on the wire.

There is a name-resolution trap here. This class has a member called comm, which is why the send calls read this.comm.sendData. Inside the class, a bare comm.SSI would probably bind to that field and fail to compile, or pick up the wrong thing. So I qualify the references with global:: to reach the namespace unambiguously. A using alias would also work, but the explicit prefix keeps each call self-evident and leaves the file's imports alone.

I also want the types to line up. setMessageType, requestData and sendCommand currently take integer literals. If the SSI definitions are typed differently, for instance as an enum or a narrower integer type, I would need a cast or an overload, and I should confirm which one applies. The surrounding logic stays as it is. The sequence number is still taken from getNextSequenceNo and encoded as a Cardinal after the type. captureSequenceNo is still assigned before the snapshot request goes out, which the existing comment requires. The isOffline guards are untouched too. Beyond the call sites I'm changing, the file probably has other literal message types, for example in decoding or in other request paths. Those still need a look, but leaving them doesn't break anything.

The risky spots are the codes that differ by one or two: 32/33/34 for retrieve, monitor and monitor-until-delete; 35/37 for the two stop commands; 36/38 for the two full-structure operations; and 45/46 for enable and disable time-stamping. Those are exactly where a transposed name would compile fine and still send the wrong request. I'll map each one by its method's meaning rather than by position.

A test should pin down the encoded bytes. For each affected method, it should capture what goes to the comm layer for a fixed sequence number and compare it with the bit array the old literal produced. That means a message type of 32 for retrieveData, 33 for monitorData, 41 for executeCommand, 45 and 46 for time-stamping, and so on. Any swap between neighbouring codes would then fail right away.